Bow arrows sometimes pass straight through enemies, players, turrets, targets or scenery without registering a hit. Hit detection only runs when the arrow's detection interval expires, and even then it checks only the distance the arrow travels in that one frame. Any distance covered in the frames in between is never checked. Arrows should register a collision anywhere along their path, while still checking only at the existing interval. This matters most for fast arrows and when frame rates are high or uneven.

In the update, BowArrow counts m_currentDetectInterval down by Time.deltaTime and moves the transform by m_direction * length every frame. It calls CALVEFEN.HitTest.Test only when the interval reaches zero or below. That call starts at the current position and covers exactly length, which is this frame's step. The steps taken in the frames where the interval was still positive are never tested, so a target sitting in one of those segments gets skipped.

I don't want to drop the interval and cast every frame, because the interval is probably there to limit raycast cost. I'll keep it and add a running total of distance travelled since the last test, called m_untestedLength. It grows by length every frame. At test time the transform has not yet moved this frame. The previous untested steps therefore lie behind it, a distance of m_untestedLength minus length. The ray starts that far back along m_direction and runs m_untestedLength, so it covers everything from the last tested point to the end of this frame's step. The total resets to zero where the interval is re-armed. A hit returns before that point, so the reset only matters after a miss. On the first frame the field starts at zero, so the first ray simply covers the steps taken so far.

BoltArrow and RpgMissile have the same flaw and get the same treatment. The "only the first hit counts" logic depends on the order in which HitTest.Test returns hits, and that still needs a look now that the rays are longer. A test should fire an arrow whose interval spans several frames, place a target in an early untested segment, and check that it is hit.